The field control type enum gives many extra names to the same few control types. In this service, DataControl, Date and SystemDefault actually mean Details, Edit and Default_. That misleads readers, and it makes the text a type turns into ambiguous. Callers should use only the canonical names, and the enum should keep no aliases except None.

Today this service lists the types for an anonymous field group's controls as DataControl, FreeText, Button, Date, Time, CheckBox and RadioButton. The enum defines these as aliases of Details, List, Search, Edit, Matchup, MatchupList and MiniDetails, in that order. It builds the group's DefaultControl with SystemDefault, which is an alias of Default_. The names hint at UI widgets, but the values are view kinds, so the code reads wrong. Since several names share one value, converting such a value to a string can give any of them, and probably some callers build lookup strings that way with ToString. I could mark the aliases obsolete and leave them, but only deleting them makes the names unambiguous.

Here I swap in the canonical names. The array keeps the same seven values in the same order, and the default control uses Default_. The behaviour should not change, and the Undefined check after it stays as it is. Every other user of the removed aliases has to move to the canonical names too: the DAO panel checks and query arguments, the validator, the search fallback, the mobile expand mode and the serial entry lookups. The compiler will flag any left behind. A test should pin down the order and values of the built controls, and show that the default control is built as Default_.